In VR, the reagent bottle in the chemistry lab sim misbehaves in two ways. If only one hand controller is found at start, the other is never looked up again, so that hand cannot interact. Also, taking a spoonful removes far more reagent from the source container than the spoon receives, so quantities drift and bottles drain too fast. Both should behave consistently.

When CameraMain_S.IsVR is true, the controller lookup runs only if both Controller_right and Controller_left are null. If one is found and the other is not yet present, perhaps because it spawned late, the condition never holds again and the missing reference stays null for good. I am changing the check to run when either controller is null, so the lookup repeats until both are found. Finding both by name again costs little. The 3g variant of this script has the same check, with different controller object names, so it needs the same fix.

For the reagent transfer, the spoon gains 0.5 ml through AddYP_By_ml, but the source yp_mol[i] drops by 2 ml worth of moles, computed as 2 times midu divided by fenziliang. I am lowering the factor to 0.5 so the moles taken out equal the moles the spoon gains. A test should check that the total moles of the source plus the spoon stay the same after one scoop.